The nested helper classes inside the main window's code (import context, crossing factory, command handlers, dialog context, OSM check state machine, export job, DCP filter) reach straight into the network host, the change tracker, the map overlay, the output panel and static helpers. Their control flow and those external side effects are tangled together in one long file, so the flow is hard to read, review or exercise alone. I want each of these classes to keep its flow here, with its external calls kept in a separate part of the same class. The visible behaviour must not change.

Today each nested class mixes two concerns. ImportContext checks the file extension against a localized string and then calls AppInfo.CheckFileIntegrity directly. CrossingFactory resolves a link path and passes resolver.Catalog.BuildSegments inline into the VehicleInputEditor constructor. CommandHandlers.ExecuteSaveFile calls Window.NetworkHost.Save. DialogContext clears the map overlay with an empty DrawingVisual, clears the browser selection, sets legacy mode when NetworkVersion is below 1000, and finishes with changeTracker.EndLoad. OsmCheckStateMachine calls GridCellHelper.CollectConflictCellKeys and then awaits GridCellHelper.SaveCellsToFileAsync on the first 20 keys. ExportJob reloads the output panel. These host calls are the reason the flow can't be read or run on its own.

My plan is to make each of these classes partial and send every host-touching call through a member that lives in a companion part of the same class. Where a value comes back, I pass a local by ref and let the companion fill it in. The conditions, ordering and messages stay in this file. The other approach the code suggests is to inject interfaces through the public fields (Owner, Window and so on), the way these classes already take their state. That would mean new types and wiring wherever the closures are built. A partial split keeps the fields and construction sites as they are. The sibling closures elsewhere in MainWindow2 get the same treatment, for example NetworkCheckClosure, ProcessFileStateMachine and IntervalSetterClosure, so the pattern stays consistent.

The ref defaults need care because they become fallbacks. stopRows starts as null, so the companion part has to assign the BuildSegments result, or the editor gets null where it used to get a list. crossingFiles starts as an empty list, and if it is left unfilled the count-zero branch runs and quietly clears the status. fetch starts as a completed task holding null, and an unassigned fetch would null-reference on request.Package.IsEnabled. The take-20 cap must move with the call, so that 35 keys still save 20 and the over-20 message branch is still reached.

Ordering also matters. In DialogContext the overlay clear and the selection clear stay before the status callback and the Dispatcher.Yield. The legacy-mode call still takes the context so it can read NetworkVersion, and EndLoad stays the last step after the zoom restore. The integrity check stays inside the extension condition. ExportJob keeps reloading the output panel before RefreshNetworkView. The save handler's companion member has a name that is unclear to me, so I need to check that it really calls NetworkHost.Save and nothing else.

DcpFilter.FilterByDcps, which wraps NetworkEditor.FindByDcpIds, is going out of this part of the class. I still need to check whether its callers find it in the companion part or whether it is unused. MatchesDcp stays here unchanged. Every companion part has to live in the same namespace under the MainWindow2 nesting with matching modifiers, or the build fails.

Tests should pin down a few things. Saving still persists the network. Loading a version 900 network turns on legacy mode and a version 1000 network does not. A file with the matching extension goes through the integrity check and other files do not. An OSM check with zero conflict keys clears the status without fetching. With more than 20 keys, exactly 20 are saved and the over-20 message appears. A crossing built from a null path result still gets a non-null segment list.